The store-source chooser never offers web store types. Only ODBC gets through, even when the application and the profile manager allow web stores. Users therefore cannot set up an eBay or Volusion store from the chooser. Web store types should show whenever the host allows them, and picking one should open the web store wizard for that store's own kind of data provider.

At present ProfileTypeEnabled returns odbcEnabled for ProfileType.Odbc and false for every other type, so AddIfEnabled drops all the web store entries. The comment says as much. The constructor already sets a webStoreEnabled flag in native context from the application capability and the profile manager, and a managed host gets ODBC only. I am going by that comment, and the constructor still needs a look to confirm it. The fix is to list each WebStore* profile type (Amazon, Ebay, Google, PayPal, Yahoo, Other, the PHP carts and Etsy) and return webStoreEnabled for them. I could write a test on a "WebStore" name prefix, but explicit cases keep the switch exhaustive and readable, with any unlisted type falling to false. Once these entries appear, the launch path matters. It currently passes a hard-coded ProviderType.WebStore into NewWebstoreWizard, which would be wrong for V2 stores such as eBay. I will pass profileType.webStoreType.DataProviderType instead. That is non-null for a selected node, per the existing comment.

Tests should pin down both paths. For a V2 type such as eBay, the store should connect. For a V1 type such as Volusion, the store should be created over SOAP. In both cases the profile count should reach two. The existing ODBC test must now select "ODBC" in the tree explicitly, because the tree has more than one entry, and the test helper needs to learn to pick TreeView nodes by their text.